The public method on UI_GameController that updates the on-screen fish counter is named as if it were a test helper, but gameplay code relies on it: it clamps the count to net capacity, and the settlement uses that value. It should have a name that says what it does, so callers and maintainers don't mistake it for debug code.

ShowFishTest(int count) is the real fish-counter update. Per its doc comment, it clamps the counter to BgMove.Instence.canNetFish, and the settlement uses that clamped value. It is called from ClosePlayer with 0 to reset the display, and from the Gou hook script after a catch. The "Test" suffix is misleading and invites someone to strip it out or skip it. I'm renaming it to ShowFishCount, which matches m_FishCountText. I'm not adding a wrapper or keeping an obsolete alias, because the callers I'm updating are internal scripts and there is no outside API to preserve.

The behaviour stays exactly as it is: the body, the clamp and the parameter are untouched. Both call sites have to switch to the new name. I should also search the project for any other references, such as UnityEvent bindings that name the method as a string, because those would break silently. A quick play check should confirm that the counter resets on close and still clamps at canNetFish.